Saving data tags throws a null reference error whenever no "SysTagFavorite" tag exists in the database. The save should still go through in that case, comparing against all of the data item's current tag links instead of crashing, since a missing favourite tag is a valid state.

The method looks up the "SysTagFavorite" tag through `_tagRepository.GetSingle` rather than using the cached field. It then reads `sysTagFavorite.Id` inside the filter passed to `_dataTagRepository.GetList`, which fetches the item's existing links minus the favourite one. When no such tag exists, `GetSingle` probably returns null, so dereferencing `.Id` throws. I could return early or fall back to the cached field, but returning early would skip the tag update entirely. Depending on the cached field would also reintroduce whatever reason it was bypassed for.

Instead I pull the id out with a null-conditional operator into a local nullable and compare `d.TagId != sysTagFavoriteId`. With a null id, no link is excluded, which is the intended outcome. The repository's query provider still needs a check that it translates the nullable comparison correctly and does not drop rows. I also update the comment above the lookup to match. A test should pin down two things: saving succeeds with no favourite tag present, and every existing link is considered.